In the partial inventory screen, I can't tell which articles in the chosen locations have not been scanned yet, or when an article was last counted. When a count is spread over several scans, I need to see the items nobody has counted so they aren't missed. I also need to know the time of the most recent scan for each counted article in a location. Items with no scan at all should be clearly told apart from counted ones. The existing summing of scan quantities and the current views must keep working as they do now.

Today the scan loader returns `InventoryPartialScan` rows that carry no time, even though the query already orders by `s.data`. The grouping method groups scans by ArticleId and LocalisationId, sums Quantity, and takes user and name fields from the first scan in each group. The merge step then joins snapshot items (`ssi`) with grouped scans (`ssp`) into `PartialInvetoryUI` rows. A row with no scan has a null `ssp`, and Difference becomes 0 minus the location quantity. No scan time survives into the UI rows. So the grid has nothing it can use for "last counted", and probably nothing reliable to tell "never scanned" apart from "scanned as zero".

I will add `Date` to the scan model and read `s.data` in the loader. The grouped row takes `Max` of the dates rather than the first one. Because scans are ordered by date, the first one in a group is the earliest, and the user wants the most recent count. In the merge, `ChangeDate` comes from `ssp.Date`, or `DateTime.MinValue` when there is no scan. I'm keeping a non-nullable DateTime with a sentinel because the model already uses plain DateTime. A nullable type would ripple further, but every consumer must then treat MinValue as "never". `MergeAndGroupByList` rebuilds rows field by field, so it must copy `ChangeDate` too, or the value is lost there. Taking the first one matches how its other fields are handled.

One edge case: the loader casts `dr["data"]` straight to DateTime. If that column can be NULL, this throws, so the schema still needs a look. I should also check whether the filter for uncounted items keys on this date or on the detected state. A test should switch the grid to show only uncounted items. It should assert that exactly the articles with no scans appear (R01 Klocki and R03 Świeca, both with detected 0) and that the other filters still give their previous row counts.